When an existing drug's info is saved again in tbl_yakujyo, the photo file name does not change. The new effect text is written, but the old file name (a.jpg) is kept. Re-saving should store the new photo name too, so the record points at the right image.

In basORCA_DrugInfo_Edit, Put_DrugData builds its UPDATE branch with effect, color, shape, mark, caution and the audit columns, but never sets photo. Only the INSERT writes strWFileName. A comment even says the UPDATE leaves photo untouched. So the first save records a.jpg, and a later save with b.jpg updates the effect to 更新'後 but keeps a.jpg. I'll add photo to that SET clause, passed through SqlText like the other text columns so quotes are escaped, and drop the stale comment. I'm not adding a separate conditional update for photo. That would split one save across two statements for no gain.

The EditTests case in this file already saves, updates and checks count, effect and photo in one query. I'll change its expected photo to b.jpg. The expected count stays 1, so the test also confirms no duplicate row appears. The effect with the embedded quote confirms the escaping still holds. The tbl_med_image assertion is unrelated and stays as it is.